In ShopWarehouseClient, the loop that rebuilds the list of needed products from what a shop sells uses vague names like `item` and `item2`. This makes it hard to tell a product definition from the created product. Rename them so the loop reads clearly, with behavior unchanged.

The loop runs over `shop.sold`, which holds `ProductDefinition` values. For each one it asks `shop.GetDemand` for a demand based on `warehouseOwner`, creates a `Product` from the definition and that demand, and adds it to `_neededProducts`. The loop variable is called `item` and the created product `item2`. Those names hide the fact that one is a definition and the other a product instance. The cleanup code just above already uses `neededProduct` for entries of the same list, so the naming is inconsistent within the method.

I'll rename `item` to `soldProduct` and `item2` to `neededProduct`. That matches the collection each value comes from or goes into. It also matches the name already used in the return loop. That earlier `neededProduct` probably belongs to a separate loop scope, so reusing the name shouldn't clash, but I'll confirm it compiles. Nothing else changes: the same calls, the same order, the comment about the null owner kept. No new test is needed beyond the existing behavior still passing.